Several member names in the DBA sample tool's main form are misspelled. They include the public SetDDAConnectionParamethres, which tests call to point the form at a database file, and private helpers such as SaveSettinsToRegister, SetDefaulttSettins, GetAlphaBetickalNodePosition and SetOpertaionStatus. The misspellings make the code harder to search and read, and they leak into the test suite and comments. I want these names spelled correctly everywhere they are used, including comments and tests, with no change in behaviour.

Today the form exposes SetDDAConnectionParamethres(string dbName, string pwd, VistaDBDatabaseOpenMode mode, bool isolatedStorage). It stores the full path, the password and the open mode before OpenDatabase is called. This test file calls it three times: in the setup that creates a fresh database, when reopening the file NonexclusiveReadOnly after ClearDatabase, and when switching to a second database before an XML import. Other test files and a shared OpenAs helper call it too. The private helpers are named SaveSettinsToRegister, SetDefaulttSettins, GetAlphaBetickalNodePosition and SetOpertaionStatus, the last with a parameter called opertaionStatus. None of these spellings does anything, so this is purely a naming cleanup.

I'll rename them outright to SetDDAConnectionParameters, SaveSettingsToRegister, SetDefaultSettings, GetAlphabeticalNodePosition and SetOperationStatus. An alternative would be an obsolete forwarding method for the public one. The callers I know of are this form and its tests, so a forwarder would only keep the misspelling alive, though any outside caller should probably be searched for. The private names can only be reached from inside the form, but some tests invoke methods reflectively by string, such as Ui.Call(f, "ClearDatabase"). So I need to grep the tests for the old names as string literals, not only as compiled calls. The doc comment on LoadSettingsFromRegister mentions SetDefaulttSettins and a comment in its body mentions SaveSettinsToRegister, and they need the same update so they don't point at names that no longer exist.

Signatures and bodies stay the same, so the existing tests pin this down once they compile against the new name. The reopen-read-only path and the import-into-a-second-database path should keep passing unchanged. No new test is needed beyond a clean build and a full run of the suite.